The relic code is full of explicit integer casts on values that are already integers, or that convert to integers on their own: the current floor, relic IDs, relic levels and maximum levels. The same clutter shows up in the game, stage, training and record managers. The casts make the reborn checks, duplicate-relic refunds and level-cap logic harder to read, and they hide what the real types are. I'd like these redundant casts gone across the codebase. Every reborn bonus, refund cost, cooldown slot, hero attack slot and level clamp must behave exactly as it does today.

Right now `RelicData` casts to int almost every time it reads `UserData.record.currentFloor`, `relicID`, `level` or `maxLevel`. That happens in `IsRebronAble`, in the reborn bonus index, in the duplicate checker and the refund loop, in the random relic picker's `RemoveAll`, in the cooldown and hero attack index mapping for IDs 1..4 and 8..11, and in the level clamp and the max-level check. These members are probably declared as int already, or at least convert to int implicitly. So the casts add nothing, and they make a plain comparison like `maxLevel < level` read as if a conversion were happening.

I'm doing a mechanical cleanup: drop the cast wherever the surrounding expression already produces an int. I'm not changing field types and I'm not adding helper accessors. Either of those would touch serialization and far more call sites than this cleanup warrants. Because the members still compare, subtract and index correctly without the cast, every comparison keeps its current meaning. Floor 10 and above stays rebornable. The `-1` sentinel for "no max level" is still tested with `!= -1` and `> -1`. A relic at or past its cap still reports `-1`.

One spot needs care. The reborn bonus index comes from `Mathf.Clamp(currentFloor - 10, 0, stage_reborn_bonus.Length - 1)` stored in a `var`. With the cast gone, I have to make sure overload resolution still picks the int overload of `Clamp`. If `currentFloor` could also convert to float, `index` could become a float, and then it could not index `stage_reborn_bonus`, or the compiler could complain about ambiguity. The same applies to `relicID - 1` and `relicID - 8` used as array indices. Those must stay int arithmetic, so that IDs 1..4 land on slots 0..3 and IDs 8..11 land on slots 0..3. In the duplicate checker, `Contains` and `Add` must still resolve against the checker's element type without the compiler falling back to something unexpected.

The same cleanup goes through `GameMgr`, `StageMgr`, `TrainingMgr` and `RecordData`, where floor, stage and reborn count are passed into `LoadStage`, `LoadNewStage`, `SendLogPromotion` and the boss collection. I'll also drop a redundant `GameObject` cast on `Instantiate` in `WeaponMgr`. In `AchieveMgr`, the cast on `curKey` sits inside a `string.Format` call, and that one still needs a look. If `curKey` is an enum, removing the cast would change the logged text from a number to a name. So I need to confirm its type and decide whether the new log format is acceptable.

There is no new behavior to test, so tests should pin down the existing behavior. The reborn bonus should be 0 below floor 10, the first entry at floor 10, and the last entry for floors well above the table's end. Refund cost for a level-4 relic should sum the level-up costs for levels 1 through 3. Only the second and later copies of a relic ID should be collected for refund. Cooldown and hero attack slots should map correctly at the edge IDs 1, 4, 8 and 11. A loaded relic whose level exceeds its max should be clamped to the max, and one with max level -1 should be left alone.